A few identifiers in the FileRobot filter and album code are hard to read. The text-search helper is called SearchTex, which looks like a typo for "SearchText". The filter loop works with locals named filst and ii. The album writer uses tw_ for the thumbnail width, and that name sits right next to a TextWriter called tw. It also uses pg_ for the progress percentage. Anyone reading or changing this code has to work out what each name means. Please give them clear names. The behaviour must stay exactly the same.

This is a naming cleanup in two places. The first is the filter matching loop with its text-search helper. The second is the album generation loop. I want nothing to behave differently afterwards, so every change must be a pure rename.

SearchTex is a private method. It builds a Regex from the pattern, with IgnoreCase unless casesens is set, and scans the file. Its doc comment already describes searching text, so SearchText is plainly what it should be called. Because it is private, the callers are inside this class. The byText branch in the filter loop is one of them. I'll search the class for any other call and for the name in comments. The comment in the filter loop mentions "SearchTex handles case through RegexOptions", and it must be updated too so it doesn't point at a name that no longer exists.

In the filter loop, filst holds the filter part fi, lowered when CaseSens is false. ii holds fo.Original, lowered the same way. I'll call them pattern and original. Those names fit how they are used: byFullName, byName and byPath each test whether original contains pattern, and byExt compares the dot-stripped extension of original to pattern for equality. There is a subtlety I must keep. The byText branch passes the raw fi and fo.Original to SearchText, not the lowered values, because case is handled through RegexOptions. The comment above the declarations says exactly this. After the rename, that call still takes fi and fo.Original, and it must not accidentally take pattern or original. The folder local keeps its name.

In the album loop, tw_ is TWidth from AlbumProps and goes to MakeMeAGoodThumbnail as the width. A TextWriter tw is declared on the line right beside it, which makes tw_ easy to misread as related to the writer. thumbWidth removes that confusion. pg_ is the percentage, computed as i divided by files.Count times 100, and it is captured in the Invoke delegate that sets progressBar1.Value. Renaming it to progress is safe. It is a local declared inside the loop, so each iteration's delegate captures its own variable, exactly as before. I'll check that no other local named progress or thumbWidth already exists in that method's scope, since a clash there would be a compile error.

I considered going further. The repeated ((FilterProp)child.Props) cast could go into a single local, and names like npt and fi could be tidied. I'm leaving those alone to keep this change small and obviously behaviour-preserving. Mixing in structural edits would make it harder to confirm that nothing changed. MakeMeAGoodThumbnail also has an odd name, but it is used elsewhere and is outside this focused pass.

No behaviour changes, so the existing filter and album behaviour is what a test should pin down. A filter test should check several things: case-insensitive full-name, name and path containment; byExt matching "txt" against a ".txt" file but not against a partial extension; and byText with a regex whose case differs from the file contents, which should match only when CaseSens is off. That last case guards against the raw-versus-lowered mix-up. For the album, a run over a small image set should produce thumbnails at the configured TWidth. The build itself confirms that no reference to the old names remains.